The loading screen's progress check is wrong. It asks for stream progress by build index, but it loads scenes by their "Level_" name, so it can report the wrong level as ready. This can stall or misstep the walk towards the saved level. Progress should reflect the level that is actually about to load.

LoadNextLevel calls Application.GetStreamProgressForLevel(currentLevel) with the raw integer. That makes Unity treat it as a build index. Elsewhere the scene is loaded by the name "Level_" plus a number, so the index and the named scene need not be the same scene. When progress reads 1 and savedLevel still differs from currentLevel, currentLevel is incremented and the next level is loaded. So the progress that gates this step should belong to the level about to be loaded, which is "Level_" + (currentLevel + 1).

I'll use the string overload with that same name. I won't try to map names to build indices, because that depends on the build settings order and is fragile. The remaining code in the method should build the name the same way. It still needs a look to confirm the naming matches exactly, including the case of "Level_". A test should check that progress is read for the scene that is then loaded, and that the loop stops once currentLevel reaches savedLevel.